The command-driven game harness can only reach the login and lobby scenes, so there is no way to open a slot machine and play it. Add a command that opens a machine for a named mission, the way the in-game machine list does, so spins can be driven and checked.

Today the static Game class registers only "Login" and "Scence" with SceneManager. Its command switch handles "show" and "quit" and a few others, but none of them reaches a machine. The in-game flow from the machine list probably does two things: it initialises the slots database with the chosen mission's chapter info, and then it loads the machine scene. I want the harness to do the same thing rather than invent a separate path. So I register a "Machine" scene whose builder sets up the reels, the console and the admin panel. I add an "enter" command that takes the mission name from words[1]. It looks up the chapter with m_MissionDB.F_GetChapterInfoByName, passes it to m_slotsDB.F_InitSlots, loads "Machine" and advances FrameTime frames, the same as the other commands.

The database has to be set up before the scene loads, because the reel and speed-up views read slot geometry from m_slotsDB when they initialise. I am not guarding a missing argument or an unknown mission name. That should probably get a look. A test should enter a known mission and then check that the reels built with the expected layout and that a spin through the console completes.